When a position in the normalised text is mapped back to the original text, the result lands on the punctuation or spaces that follow the previous character, not on the matching character itself. Mapped positions should point at the actual letter or digit, including when the original text starts with punctuation.

Today FindOriginalIndex returns 0 for any index at or below zero. Otherwise it walks the original text, counting letters and digits until it has counted normalizedIndex of them, and stops just past the last one counted. So for "a,b" and normalised "ab", index 1 gives 1, which is the comma rather than "b". For the same reason, index 0 never skips leading punctuation such as in ", ab". The fix is to let index 0 go through the normal path and, after the counting loop, keep advancing past any characters that are not letters or digits. Only negative indexes still short-circuit to 0, and an index at or past the normalised length still returns the original length. I am keeping the single forward scan rather than building a full offset table, because the function already counts this way and the change stays small.

An index below the normalised length should always end on a real character, but only if char.IsLetterOrDigit agrees with the normalising regex. That still needs a look for Unicode input. Any caller that uses this mapping for an exclusive end position will now get the start of the next word, with the spaces in between included, so those callers probably need checking. Tests should pin "a,b" at index 1 returning 2, leading punctuation at index 0, negative indexes returning 0, and an out-of-range index returning the original length.